The entity-level SDK message step accessors, both the sandbox and the no-sandbox one, still call a lookup method on the managed connection's step collections under a name that is being retired. The step code should build and resolve steps through one consistent naming scheme, so that creating or retrieving a plugin step for an entity keeps working.

Today GetSDKMessageStep and GetSDKMessageStepNoSandbox pass the entity's own _name plus the plugin name and category to GetStep. The call goes to Parent.ManagedCon.SDKMessageSteps or SDKMessageStepsNoSandBox respectively. The step APIs are being renamed together. The solution-level lookup becomes FindSdkMessageStep/FindSdkMessageSteps. VirtualSDKMessageSteps.CreateOrRetrieveStep now routes through these two entity methods instead of GetOrCreateStep/GetOrCreateNoSandBoxStep. That makes these methods the live create-or-retrieve path, so their target has to match the collection's current method, which I take to be GetSdkMessageStep.

I could keep a GetStep alias on the collection instead. But that leaves two names for one operation right where the rest of the code is being unified, so I only retarget the call. The argument order (entity name, step name, category) and the sandbox/no-sandbox split stay as they are. A test should check that CreateOrRetrieveStep on the no-sandbox wrapper lands in the no-sandbox collection and the normal one in the normal collection. Other callers of the old name still need a look.